The Viewer test scene only knows the plain pot (ornament id 1000). A pot that the server sends with a real ornament therefore can't be shown with that ornament's shape. The main scene's ornaments also use ids from 300, which clash with the id-minus-1000 indexing of the viewer's print materials. The ornaments should use ids 1001 and up. The viewer should rebuild an ornamented pot with that ornament's mesh, without exceptions.

Right now the viewer's Pot builder makes a single Materialy, "Ornament1000", whose mesh is the skinned ring placeholder. ViewerLoaderWWW gets it wrapped in a one-element PrintMaterials array, and the Gallery loader gets the same object as PrintMaterial. The main scene numbers its ornaments from 300, so a pot saved with one of them has no matching entry in the viewer. The comment in the test scene says the print materials are looked up at id minus 1000, so ornaments have to start at 1001 to follow the plain pot. I'll move the Ornaments category base to 1001. I'll also pull the lathe-and-seam setup out of the main scene's category loop into a public helper, so the viewer's Pot can build identical ornament meshes instead of copying the lathe code. Pot then returns an array of three: index 0 is the plain placeholder, and the next two are the first two main-scene ornaments. The Gallery loader keeps taking element 0.

Every test that used 300 or 301 needs 1001 or 1002, and that includes the save-id and sell-price checks. The viewer test should send 1002 and check that the mesh filter holds PrintMaterials[2]'s mesh. It should also check that no exception is logged. The width bound changes too: the lathed ornament has radius 1, so the width no longer scales by 0.5.